Several settlement and pause-menu flows misbehave. A success panel that was closed can show up again the next time the settlement view opens, for example next to the Reborn prompt. A restart's confirmation dialog can linger into the next round. After a won level, choosing Home and then Cancel does not return to the pause menu. The battle tests should cover these flows. They should also stop each parsing the text board printout in their own way, since that parsing breaks whenever the printout's layout changes.

Today this test class reads the board by running `show`, finding the line that starts with "board (", skipping two lines, and taking 13 rows. It rejoins each row with single spaces and strips the trailing 'd' diamond marks. `Cell` then indexes that array as `board[12 - y]` and splits on spaces to take column `x + 1`, and `Cells()` lists every coordinate of the 11 by 13 grid. Two other test classes each carry their own parser. One keys on lines of exactly 12 tokens with a numeric first token, and the other uses a per-row helper. That makes three readings of the same printout, each tied to the column layout.

I want one shared reading that gives (column, row) → mark for occupied cells only. The other files already move to a `Board` on the test game: a `game.Board()` form for a live game and a `TestGame.Board(show)` form for an existing printout. Here `Board(game)` becomes a thin wrapper that trims the 'd' off each value so that a restart, which redraws diamonds, still compares equal. `Cell` falls back to "." for a missing key, which keeps the existing integer and mark assertions readable. `Cells()` goes away because iterating a sparse dictionary says more. I could keep the string array and only share the parser, but the index arithmetic is what makes these tests brittle, so I am not keeping it.

The assertions have to keep their meaning. In the Flash check, the count of "-" and "|" becomes a count over the dictionary's values. The old "either unchanged or was free" check becomes "every cell occupied before still holds the same mark", which says the same thing over occupied cells. The Reborn check that exactly one brick remains at (3, 4) becomes `Assert.Single(board).Key`. `Assert.Empty(Board(game))` now means no occupied cells at all, where before it depended on the header being missing. The `Assert.Equal` calls between boards compare dictionaries by content. One edge case: a cell that is just "d" trims to an empty string. That is still a key, so it still counts as occupied, as it did before.

Then there is the behaviour. The settlement view has to hide its success panel whenever it goes home, or the panel comes back the next time that view opens. Leaving the pause menu through Home and then Cancel has to restore the pause menu even after a previous win. A restart has to dismiss its dialog. The fixes themselves live in the UI code, which I still need to look at.

Tests should pin each flow down. After winning the last level and taking NextLevel home, I play one round of level 1 on the reborn layout and assert that `show` has the Reborn prompt and no SuccessPlane. After a win, Close, and a new level, I pause, press Home, press Cancel, and expect Battle plus UISetting. After a restart and a fresh round, `show` should contain no "dialog".

The star and gem totals asserted in `SuccessPanelNextPlaysOnAndCloseGoesHomeWithTotals` overlap with the start-to-settlement test in the other file, which now checks TotalStar and Used itself. So I drop them here and rename the test to `SuccessPanelNextPlaysOnAndCloseGoesHome`. The remaining `string[]` locals become `var`.